The ASR500 (040) and VI (070) plug-ins are being brought into the equipment logic. Their live, play and forced-stop code reports stop and error reasons under its own names, but the shared reason enum at the end of this file has no such names. Those names need to resolve to the states the system already handles, so that, for example, a forced stop's log-off or a failed live start is treated exactly like the same event from other recorders. Reasons with no existing counterpart need distinct values of their own, so they are not confused with any state already defined.

The enum already collects other plug-ins' names as aliases of shared states. For example, CameraNotConnection maps to NetworkConnectingError, LOG_ON_FAIL maps to NotLogOn and NONE maps to NoError. The explicitly numbered values begin at CameraLogonCapacityOver = 1018, followed by LOG_OFF_FAIL, GOTODATE_RETRY_ERROR and NOT_LOG_OFF. Other enums get the same treatment in this work: the display-state, health-check, logon-result and recording-gap enums each gain 040/070 aliases. So the approach is settled. Each plug-in name that means the same thing as an existing state becomes an alias of it, and only the truly new reasons get numbers. I prefer this to giving every ASR500/VI reason a fresh number, because a fresh number would force every switch over this enum to learn new cases for events it already handles.

For ASR500, LogOutOri, StopRecord and similar names map to NormalLogOff, InvalidUser maps to AuthenticationError, Timeout maps to ConnectionTimeOut, RecordContinue maps to StreamRecordGap, and UnableToStartLiveError maps to DisplayStartFailed. DisableEvents through PlayingControlError become new values starting at 1040. For VI, several names chain onto the ASR500 aliases. TotalServiceOnlyGUIError maps to UnableToStartLiveError, VideoDrawError maps to MultiUnableToStartLiveError, and PlayCgi maps to PlayingControlError. That does not mean the ASR500 block must come first. TotalServiceError starts a second new run at 1047, followed by OtherProcStarted, AUTO_RECOVER_STOP and AUTO_RECOVER_STOP_GUI. The names have to be spelled exactly as the plug-in code uses them, odd spellings included.

The main risk is a number collision. 1040 through 1046 and 1047 through 1050 must not overlap any value already in the enum. I still need to check whether anything above NOT_LOG_OFF, or elsewhere, already occupies that range. I should also confirm that every alias target exists under exactly that name, such as SWITCHING, COMPLETED, NETWORK_HOST_ERR and CgiError. A test should check that each alias equals its intended state, including the chained VI aliases. It should also check that the new values are 1040 to 1050 and distinct from all earlier ones.